The hinge-simulation code in CustomWaggleJoint is hard to read because of unclear local names. The update routine keeps the previous particle position in a variable that looks almost the same as the field it copies, `_particlePos` beside `particlePos`. The hinge projection routine uses an abbreviated `projVet` for a direction vector. Readers have to stop and check which value is meant, which makes bugs in the velocity calculation easy to miss. The local names should say what each value is, and the joint's behaviour must stay exactly the same.

In the update, I copy `this.particlePos` into a local `_particlePos` before anything moves. I use that copy to build `tentativePosition` from the damped velocity. After the spring or constraint step has written the new `particlePos`, I derive `particleVel` from the difference between the field and the copy, divided by `deltaTime`. That velocity only makes sense because one of those two names is the field and the other is the pre-step snapshot. The names differ by a single underscore, so it is easy to misread. Calling the local `previousPos` makes the finite difference read as new minus old, which is what it is.

In the projection routine, `projVet` holds `quat * hingeDirection`, a rotated unit direction that is then scaled by `distanceLimit` and offset by `hingePivot`. `projDir` says that plainly. The clamp to `angleMin` and `angleMax`, the rotation and the returned `projPoint` stay as they are.

This is a rename only. The `deltaTime > 0f` guard, the frame-rate-independent damping through `Mathf.Pow`, and the `hingeGraphic` update are untouched. I am not renaming the `particlePos` field itself. Other code or serialized data probably depends on it, and that would need a separate look. Both locals are method-scoped, so nothing outside the methods changes. There is no behaviour to test beyond what already holds. A regression check could confirm that, for a fixed `deltaTime` and starting state, the particle position and velocity after one step match what they were before the rename.